Several handlers in MainForm are hard to read because their local names say nothing about what they hold, and a couple are oddly convoluted. The MiWi real-time readings handler calls its cast event args `e1`. The device-ID cell edit handler stores the edited text in a variable called `ebay`, then reads the cell's edited value a second time instead of reusing it. The keep-device click handler builds a one-element array only to check that its length is one. This is a readability cleanup with no change in behaviour. Later maintainers should be able to follow these handlers without guessing.

In the readings-retrieved handler, `e` is cast to MiWiRealTimeReadingsRetrievedEventArgs and kept in `e1`. That name is then used for every OR into ReadingConsumed and for the LegacyData check. Nothing about `e1` tells a reader it is the MiWi-specific view of the args. I'll rename it `miwiArgs`. Every use stays the same: the `|=` accumulation into ReadingConsumed, the SensorFailure path that writes raw channel values, the Good path that uses RescaleReadings, and the WriteLegacyDebug call when LegacyData is non-null. The existing comment about OR-ing so a reading stays consumed still applies word for word.

In the cell edit handler, the edited text goes into `ebay`. It is checked with string.IsNullOrEmpty, and then UpdateDeviceID is given a fresh read of `Rows[e.RowIndex].Cells[e.ColumnIndex].EditedFormattedValue.ToString()`. The name is unclear, and reading the value twice suggests the two reads could differ, which is confusing. I'll call it `newId` and pass that variable to UpdateDeviceID. Both reads come from the same cell in the same synchronous handler, so the value should be identical. The early return on an empty value also stays. So does the fact that it skips setting RaiseListChangedEvents back to true. The comment already documents that, and this cleanup isn't the place to change it.

KeepDevice_Click builds `selected` as an array holding just the cast `contextKeepDevice.Tag`, then checks `selected.Length == 1` inside the lock before removing. The length is always one, so the check is dead. I'll cast the Tag inline and call missingDevices.Remove directly under the same lock on `this.missingDevices`. One point needs care. The cast currently happens before the lock and will now happen inside it. An InvalidCastException would still propagate the same way, and a null Tag still becomes a null passed to Remove, so the behaviour is equivalent. I'm not guarding against a null Tag here. Whether Remove tolerates null depends on what kind of collection missingDevices is, and that needs a separate look.

There is a similar naming cleanup going on in ReadingRateDialog: GetOpt becomes GetStartRate, the local `and` becomes `midpoint`, and `dvs` becomes `device`. That work is independent of MainForm. Nothing here calls into those members, so no other callers in this file need updating.

This is purely a rename and simplification, so tests should pin down that behaviour is unchanged. A readings event with an aliased device should still set ReadingConsumed when WriteData reports success. Legacy data should still be written. An empty device-ID edit should still leave RaiseListChangedEvents untouched, and a non-empty one should still reach UpdateDeviceID with the edited text. Clicking keep-device should still remove exactly the tagged device from missingDevices.